In the scope panel code, the methods that handle a widget being opened or closed use a local variable whose name is misspelled ("Funtion" instead of "Function") and written in PascalCase, which is the casing normally used for members, not locals. This makes the code harder to read and search, and it does not follow the project's C# naming conventions. Please correct the local variable's name in both places so it is spelled properly and uses local-variable casing. Runtime behaviour must not change: widget flags, splitter layout, function-state updates and notification enabling must all work exactly as they do now.

SetClosedWidget and SetOpenWidget both declare a local string named FuntionName. Each method checks the widget's type (ChannelWidget, TriggerWidget, ParameterSettingsWidget, CaptureDataWidget), sets the matching shown flag to false or true, and stores the service name in that local. It then calls ManageSplitControl. If the local is not empty, it calls functionManager.ChangeFunctionState on "SystemFunctions" with "Status.checked" set to "false" or "true". The open path also calls functionManager.EnableNotifications(true). The only problem is the identifier: it is misspelled and PascalCased, which makes it look like a property or field.

I am renaming it to functionName in both methods. It is a local, so no other code can refer to it, and no signatures, callers or other files need changes. I am not going further by pulling the shared type-to-service-name mapping into a helper. The two methods do repeat that mapping, but merging them would touch the ordering the comments care about: splitters are updated before the function state changes, and notifications are enabled only on open. That kind of cleanup belongs in a separate change. This one stays a pure rename.

Every use must be renamed, including the one inside the string.IsNullOrEmpty guard and the argument to ChangeFunctionState. Otherwise the code won't compile, or a stray reference will point at nothing. The string literals and the comments stay as they are. This is a behaviour-preserving rename, so no new test is strictly needed. Any existing test that opens and closes each widget type and checks the recorded ChangeFunctionState calls should still pass unchanged. That includes the case of a control that matches none of the four types, where no state change is sent.